The test scene has no ambient particle effect, so the battery-saving setting has nothing visible to act on. The exit dialog also has no localized title. The scene needs ambient particles that respond to battery saving, and the exit canvas needs a translated "leave the town?" question.

The scene builder currently creates the sounds, the tutorial and the canvases, and it wires up the building menu. It never creates a particle system, so the battery-saving toggle has nothing to throttle. A test that wants to see the emission rate drop has nothing to look at. I'll add an "AmbientParticles" object with a ParticleSystem whose emission rate over time is 20, and attach ParticlesSaving to it. The game's own component then does the halving, and the scene doesn't fake it. The test expects "[emission 10]" after battery saving is turned on. That means ParticlesSaving probably reads the setting and halves the rate, and I still need to check how it does that.

The exit canvas also lacks a Title label. I'll give it a Label with LocalizedText key "exit_question", next to the rate-us title. Tests should confirm that Escape shows "Do you want to leave the town?" and that confirming quits with a save. The command runner needs a second frame after a key press, and "show" has to print the emission rate.